The side panel no longer matches the simulation's vocabulary. The sim's unit categories, infrastructure roles, weapon geometries, weapon modes and structure states now go by new names: Common and Elemental categories, Relay and Nodejack roles, Omni and Line geometries, the Launcher mode, and the Constructing state. The panel still refers to the old ones, so the client does not build. The panel should work against the current names and look exactly as before: the same palette headers, tooltip wording and construction and launch status text. Players should see no change.

The panel reads sim enums in several places. The mission-override palette loops over three unit categories, skipping any with no allowed units, and gives each a header: "Infrastructure", "Workshop" or "Mission units". The base palette lists infrastructure but leaves out element relays, because those are added per known element further down. The unit info card adds a crystal bar only for the nodejack role, and builds a weapon summary from the geometry ("360°", an arc in degrees, "straight line", "4 cardinal lines", an N-line fan). It also treats flyer-launching weapons differently. The live status line switches on the structure state and, for launchers, reports flyers out or the next launch time. Each of these uses a member name the sim no longer defines.

The cause is a vocabulary change on the sim side, and the client has to catch up. The new names are UnitCategory.Common and UnitCategory.Elemental in place of CombatUtility and UnitUtility, InfraRole.Relay in place of ElementRelay, and InfraRole.Nodejack, which only changes case. Geometry.Omni replaces FullCircle and Geometry.Line replaces Beam. WeaponMode.Launcher replaces LaunchFlyers, and StructureState.Constructing replaces UnderConstruction. Arc, Cross, Fan and SpinUp keep their names, so those branches stay as they are. I am mapping one name to one name and changing no behaviour.

I am not adding a translation layer or aliases on the client. The sim's AI code already switches on the new names, for example Nodejack, Relay and Beacon in candidate generation, and the other client drawing code moves to the same names. A shim here would keep two vocabularies alive inside the client. The display strings stay literal in the panel, because the wording players see is the thing that must not change. I keep the ternary that picks the header and only swap its category check to Common, so Common still shows "Workshop". Elemental falls through to "Mission units", just as UnitUtility did.

The relay exclusion needs care. The comment says element relays are added per known element, so that relays for elements the player lacks never show. That only holds if InfraRole.Relay means the same thing ElementRelay did. The sim now also has a separate Beacon role. I still need to check in the sim's data that every unit once tagged ElementRelay is now tagged Relay and that nothing else shares that role. If something does, it would silently vanish from the base grid. The same goes for the crystal bar: it should appear for exactly the units that were NodeJack before. In the launcher branches, the flyer lookup through data.Flyers and the ActiveFlyers and LaunchTimer readout are unchanged, so only the mode check moves.

Nothing else in this file should need to change beyond these references, though I will rebuild to confirm no other old member name is left. Other client code uses these enums too, such as the unit icon drawing and the model factory. Those have to move in step, or the client still will not compile.

Since this is a rename, the build catching every stale reference is the first check. Beyond that, a test should pin the player-facing mapping. Under a mission policy, Common units appear under "Workshop" and Elemental units under "Mission units". Relay-role units appear in the base infrastructure grid only for elements the player knows. An Omni weapon is described as "360°" and a Line weapon as "straight line". A Constructing structure shows the "Constructing…" percentage with the seconds left. A Launcher structure reports flyers out, the next launch time, or "Waiting for a target".